When the dinner party result window opens, each guest's progress bar does not reliably start from where that guest was before the party. It should begin at the guest's experience from before the party, out of the experience they need, and then move toward the new value. Otherwise the gain from the party is not visible and the bar can show a misleading starting level. A UI test should pin this down.

In GuestOpinionGUI, setup computes the target `fillAmount` as `newExperience` over `item.Guest.RequiredExperience`. It also fills in the progress text. Nothing sets the starting fill of `guestProgressBar` itself, so the bar opens at whatever fill the image already had. The fix is one line: set `guestProgressBar.fillAmount` to `currentExperience` over the same required value. That leaves the existing target for the animation to move toward. I keep `fillAmount` as the target and do not overwrite it. The start and end values stay separate, and the text keeps showing the new numbers.

For the test, I extend the existing dinner party result test. Right after `ThrowParty` and `GetDinnerPartyToBeDisplayed`, I build a map from guest name to `Guest.Experience / Guest.RequiredExperience`. At that point the guest's stored experience is probably still the value from before the party, which is what the bar should start at. That needs a check against how the party applies experience. Once the window is focused, I take the GuestOpinionGUI components and reuse them for the existing comment check. Each one should have a `guestProgressBar` image whose fill matches the map entry for its `guestNameText`. I search with inactive children included, in case those elements are hidden during the reveal.

Some cases need care. The map is keyed by name, so two guests with the same name would break `ToDictionary`. The exact float comparison only works because both sides do the same cast and division. The assertion also runs after the 20-second wait, so it assumes the fill is still at its starting value by then. If the bar turns out to animate on its own, the check will need to move earlier.